In the calculated-field (expression) editor, users have no way to start a new calculated field. They should be able to add one that gets a unique default name and opens blank. Confirming it should stay off until an expression has been typed, so that empty fields are not committed.

The view model already tracks ExpressionFields, SelectedExpression and the Model's SelectedExpressionField, TextColumnName and TextExpression. It also has visibility and enable flags for the Update, OK, Delete and Add buttons, but nothing creates a fresh entry. I'll add a handler for the add command. It copies ExpressionFields into a new Collection, handling the null case with an empty list, and generates "Expression" plus the current _listItems value, then increments the counter. It loops until the name isn't already taken, because a user may have renamed fields or loaded ones that collide with the counter. Assigning a new collection, instead of mutating the existing one, probably makes the property setter raise change notification.

Next, the handler clears stale errors through ClearErrorWithoutValidation, deselects the current expression, and points the model at the new name with an empty expression. The new field is not a saved one yet, so Update is collapsed and OK is shown, while Delete and Add are disabled. I still need to check that the command is wired to this method and that Add re-enables once text is entered. A test should pin down unique naming when names collide, the null-list case, and the button states after adding.